The executive server's job manager refers to shared enumeration members by names that disagree with the shared definitions and with each other. This covers dependency types, object actions, status codes, schedule recurrence and startup options, change event types and the facade URL. The sibling step and operation managers each use their own spellings too. The goal is for the job manager to use the same member names as the shared definitions and the other managers, so the server builds. The same condition should mean the same thing everywhere, for example file-watch dependencies, on-demand runs, and "run all the time" schedules.

The job manager branches on enum values throughout. It checks the dependency type for file-watch dependencies, picks a handler per object action, classifies schedules by recurrence when a job changes or at startup, and reacts to insert, update, delete and hold events on jobs and dependencies. It uses names like DependencyTypes.FileSystem, ObjectAction.ExecuteOnDemand, ObjectAction.PlaceOnHold, ScheduleRecurringOptions.Interval15Minute, Interval30Minutes, IntervalHourly, RunOnceOnly, ScheduleStartupOptions.CheckMissedJobs, and EventChangedTypes.Insert and Hold. The step and operation managers use still other spellings for what should be the same members, such as Single, Time, Always, InsertNew and DependencyFileSystemWatcher. Every file seems to have drifted on its own, so there is no single vocabulary and the code probably no longer matches the shared definitions.

The fix is to point every reference at the canonical members and keep each file's control flow as it is. In this file the mapping follows the logic already in place. The file-watch type becomes FileWatch. The "run all the time" recurrence that was called Interval15Minute becomes RunAllTime. The windowed recurrence with an end time, Interval30Minutes, becomes RunBetweenTimes. IntervalHourly, which is tested together with ScheduleRunsLaterToday, becomes RunSpecificTimes, and RunOnceOnly becomes RunOnce. The startup options become ProcessLeaveInPending, ProcessStartNow and ProcessRemoveAndReschedule. The actions become Execute, Hold and ExecuteOverrideDependenies. That last name has an odd spelling, but I use it exactly as the step and operation managers now do. Insert events become Add, and the dependency "hold" event becomes Reset. The error message in that handler already speaks of a reset that only applies to file-system watch dependencies. The facade URL becomes FacadeUrl.ApplicationGroups.

I could add aliases or a translation layer so the old names keep working, but that keeps two vocabularies alive, which is the problem itself. Renaming at each use site is mechanical and leaves one set of names.

One change affects behavior and is not just a rename. Jobs created on demand, both in the execute path and at startup for RunOnce schedules under ProcessStartNow, are currently built with StatusCodeValue._NotSpecified. They should carry StatusCodeValue.OnDemand, the same as the step manager for steps not in today's list. Anything that reads that status, such as status displays or restart logic, probably needs a look. The decrementing restart sequence assignments next to it stay as they are. Several comments still talk about 15- and 30-minute intervals. They now describe RunAllTime and RunBetweenTimes, so they should be reworded as well, or they will mislead.

The rest is the same sweep across the other managers, already in progress for steps and operations. There, ObjectTypes.Stp becomes Step, StatusCodeValue.Complete becomes Completed, and the queue pass that skips handled messages uses Deleted instead of Finished. Any other file that still uses old names needs the same treatment, and the compiler will point to them.

Tests should check these things:
- Execute with ExecuteOverrideDependenies sets IgnoreDependencies, and plain Execute clears it.
- An unknown job started on demand is added with OnDemand status.
- At startup, a RunAllTime schedule is always started, even under ProcessLeaveInPending.
- A RunBetweenTimes job past its end time is not added.
- A Reset event on a dependency that is not FileWatch logs the error and raises.
- An Add event never replaces an entry that already exists.